When a report asks for a day-shifted range and also passes times, the SQL BETWEEN range comes out inconsistent. The start mixes the shifted day with the given clock time, and the end ignores the shift. With day shift on, the range should always cover whole days that start at the branch's day start.

Today SQLGetDayShiftedTime first gets d1 and d2 from GetDayShiftedTime when bDayShift is set. If bTime is also true, it then overwrites them: d1 becomes the shifted date plus dtFrom's time of day, and d2 becomes plain dtTo. The result is a hybrid. The start takes its date from the shift logic but its clock time from the caller. The end drops the shift entirely. If GetDayShiftedTime moves dtFrom to an earlier calendar date, which is probably what happens for times before the day start, d1 could land a whole day early. I could try to reconcile the two in some other way, but "shifted and exact time" has no clear meaning. So with bDayShift, the day-shift boundaries will take precedence and bTime will not matter.

The bTime-only path stays as it is. I will reword the doc comment to say that bDayShift gives whole shifted days. Callers that pass both flags need a look, since their ranges change. A test should check that bDayShift=True gives the same BETWEEN string whether bTime is True or False, including a dtFrom time before the day start.